A customer's email and both phone numbers disappear when an Envio is sent through the service. The rest of the customer, such as CODIGO and NOMBRECOMPLETO, arrives intact, but EmailCliente, Tel1 and Tel2 come back empty. Online access needs this contact data, so it has to survive the round trip. A test should keep it from breaking again.

In ClienteBox, EmailCliente, Tel1 and Tel2 have no DataMember attribute. The comment above EmailCliente even says they are always lost when the object passes through the service. The data contract serializer only writes marked members, and since it runs no field initializers, these three come back null on deserialization. I mark all three with DataMember, matching how the other customer fields that do travel are probably declared, and I rewrite the comment to say these fields now go through the service. The backing fields keep their string.Empty initializers. I should check whether the class's deserialization path skips constructors and field initializers, which would leave null on older payloads that lack these members. Any client proxies generated from the contract probably need refreshing too.

For the test, I extend the existing round-trip test on Envio. It already copies an envio and checks Cliente.NOMBRECOMPLETO, so I give the ClienteBox distinct values for EmailCliente, Tel1 and Tel2. Then I assert all three on the copy in one array comparison. Because the values differ from each other and from the defaults, a dropped or swapped field will fail the test.